Every shop item class that derives from FrontendItem has to implement the whole set of price, currency, purchasability, description and Buy members, even when the item is only shown and never sold. This forces repetitive boilerplate on display-only subclasses. The base class should give neutral defaults, so a subclass only overrides what it actually uses.

FrontendItem now declares IsPurchasable, Description, Price, OriginalPrice, StarPrice, StarLocked, TypeOfCurrency, OriginalPriceString, DiscountPriceString and Buy as abstract. That means every subclass has to supply all of them, including items that just display a sprite and a name. I want to turn these into virtual members with neutral defaults. IsPurchasable, StarLocked and Buy return false. The prices return 0f, TypeOfCurrency returns 0, and the strings return string.Empty. Sprite, Name and ApplyItemIndex stay abstract because every item really does need them. Discount is already virtual and stays as it is.

Existing subclasses that override these members keep compiling, since override works against virtual just as it does against abstract. One edge case: if a subclass silently relies on the defaults, it ends up with IsPurchasable false and Buy returning false, so purchaseButton callers should already treat it as unsellable. Whether TypeOfCurrency 0 maps to a meaningful currency still needs a look. A test should build a minimal subclass overriding only the abstract members, then check that it compiles, reports IsPurchasable false and gets false from Buy.